A managed type that Java calls into, such as one implementing Comparable, should be usable without anything writing generated wrapper output (probably `jcw*` folders) into the temp directory during a test run. Today nothing checks this, so such scratch output can appear unnoticed.

The runtime test calls `compareTo` on a managed object through `JNIEnv.CallIntMethod` and checks only that a `Java.Lang.Throwable` with message "not comparable" comes back. That proves the call reaches managed code. It does not prove the wrapper was there beforehand rather than produced on demand. I want the same test to also assert that no `jcw*` directory under `Path.GetTempPath()` was written during this process. The temp folder is shared and may hold leftovers from earlier runs, so asserting "no `jcw*` directories at all" would fail for reasons unrelated to this run. Deleting them first would hide the problem. I filter by `Directory.GetLastWriteTimeUtc` at or after `Process.GetCurrentProcess().StartTime` converted to UTC, so that both sides are in the same time zone.

The check is coarse. Another process writing a `jcw*` folder at the same time would trip it, and it only catches that folder name. I accept that for a test. Related tests also need tightening. The AutoFillService test should record which type's `n_…` handler each Java call went through and expect `AutoFillService` both times. The search-view test should pass a managed `IAttributeSet` instead of null, so that Java-callable managed types get exercised there too.